An offer box that starts out selected shows the unchecked contour. Its Start code sets the unchecked sprite after the Selected subscription has already drawn the right one, which overrides it. The box should show the check that matches its selection state from the first frame, so players see which offer is chosen.

In Start, the box subscribes to Selected, and the subscription fires right away with the current value. It draws the contour for that value. Then Start unconditionally sets ContourImage.sprite to OfferChecker.Instance.BoxWithoutCheckSprite. The existing comment admits this overrides an initially selected box, so a box that is selected before Start shows as unchecked until Selected changes again. I could just drop the assignment and rely on the subscription. But I prefer to keep an explicit set keyed on Selected.Value, choosing BoxWithCheckSprite when true and BoxWithoutCheckSprite otherwise. That way it agrees with the subscription instead of fighting it, and stays correct if the subscription's drawing order changes.

The edge cases are both initial states. A test should create a box with Selected true before Start and check for the checked sprite. A second test should start with Selected false and check for the unchecked sprite. After toggling, the sprites should still follow the value.